The drawer's open/close animations keep running after the drawer is disabled or destroyed. Their completion callbacks then fire on a dead or hidden object, resetting interaction flags and exit state wrongly or throwing errors. Animations should stop when the drawer goes away.

Both branches of the open/close logic start a DOTween tween with SetUpdate(true), so it runs on unscaled time. Each tween ends in a callback that sets TipUI.isInteractable, clears isPlayingTween and calls QA.interfaceUIMan.SetExitState(true, layer). Nothing ties these tweens to the DragDrawer. If the object is disabled mid-animation, OnDisable resets isOpen and calls SetState(false), but the tween keeps going and later runs its callback against state that has already been reset. If the object is destroyed, the callback touches a destroyed MonoBehaviour.

I'll give each tween this component as its target with SetTarget(this). Then OnDisable can call DOTween.Kill(this) before resetting state, so no stale callback lands. I'll also add OnDestroy calling DOTween.Kill(this, true). Completing on destroy does not make the callbacks run once, because Unity calls OnDisable before OnDestroy, and OnDisable has already killed the tweens without completing them. I'll keep one target per component rather than store tween references, because that covers both branches. A test should disable the drawer mid-tween and check that no callback fires afterwards.